The order-type enumeration cannot describe conditional orders that fire on another order's status: filled, cancelled, rejected, or all main and auxiliary conditions met. Those types need their own values with Chinese display descriptions so they can be stored, shown and matched like the existing order types.

The enum currently ends at LimitDownCreditBuy = 2505, in the 25xx block of limit-down order types. Each member carries an XML summary and a FieldDescription attribute that supplies the UI label. The new kind of conditional order is triggered by the state of a related order, and none of the existing members fits it. Reusing an existing member would break the display text and any logic that branches on type. So I am opening a new 26xx block with four values: CondTransaction 2601 (成交), CondCancel 2602 (撤单), CondAll 2603 (全部条件) and CondScrapping 2604 (废单). I am also adding a trailing comma after 2505.

The numbers are probably persisted or exchanged with a server, so they must match whatever the backend expects. I should confirm that before settling on them. These values should not collide with anything else that is numbered in the 2600 range. Switches and lookup tables that map order types to names or handlers probably need new cases, and that still needs a look. A test should pin down each numeric value and its FieldDescription text.